Pooled objects get no notice when the spawn pool hands them out or takes them back. Scripts on a pooled prefab therefore cannot reset their state on reuse or tidy up when parked. The pool should tell every component on the instance and its children when the instance is spawned and when it is despawned. Receivers are optional, so plain prefabs keep working as before.

Today Spawn takes the instance from the prefab pool's SpawnInstance, records its owner in m_spawnedOwners, and returns it. Despawn looks up the owner, drops a destroyed instance from pp.spawned, and otherwise calls DespawnInstance to deactivate it and park it under the group. Neither path tells the instance anything, so components have no hook. I will broadcast OnSpawned right after the owner is recorded, and OnDespawned just before DespawnInstance. BroadcastMessage with DontRequireReceiver reaches the whole hierarchy and does not complain when nobody listens. I choose it over a pool-specific interface because prefabs need no extra setup.

Order matters. OnDespawned must run before deactivation, because a message sent to an inactive object probably reaches no one. OnSpawned needs the instance active once SpawnInstance returns; I should check that it is. A null instance gets no message on either path. The doc comments on Spawn and Despawn should mention the messages. A test should use a receiver on a child object and check that each message arrives exactly once per Spawn and per Despawn. It should also check that a prefab with no receiver spawns without errors.